In the external resource manager, the method that looks up and removes a set by ID and culture reports success whenever both the culture and the ID are known, even if no set exists for that exact pair. Separately, an owned set's Name and Comment can still be changed after the owner is locked read-only. Both should behave correctly and reject invalid operations.

The method builds two lookups: c, the sets for the culture keyed by ID, and i, the sets for the ID keyed by culture. It sets result to c != null && i != null. So if culture "de" has a set for some other ID, and this ID has a set for some other culture, it returns true although nothing matched. The body already guards with c.ContainsKey(id), so the mismatch only distorts the return value. I'll add c.ContainsKey(id) to result so true means an exact match. Checking c is enough, assuming the two dictionaries stay in step. That is probably so, but it still needs a look.

The nested set's Name and Comment setters call base.SetName and base.SetComment with no check. The comment even says the lock state is ignored. I'll throw InvalidOperationException when this.owner.IsReadOnly, matching what locked collections usually do. Tests should cover three things. Known culture and known ID with no shared set should return false. The exact pair should return true. Setting Name or Comment after locking should throw, and setting them before locking should still work.